The NMOS query client throws instead of degrading gracefully in two situations: when a successful subscription response carries no Location header, and when a query filter contains an empty string list. Both cases should be tolerated without exceptions, so that discovery keeps working against servers or callers that omit these values.

Right now, after a successful subscription request, I build the websocket address by calling response.Headers.GetValues("Location"). GetValues throws when the header is missing, so a server that omits Location breaks the whole call even though the FirstOrDefault(string.Empty) suggests the author expected an empty fallback. I'll switch to TryGetValues and append the first value, or string.Empty when the header is absent. That keeps the existing fallback intent without wrapping it in a try/catch. The resulting address then lacks a path, and whoever consumes wsl probably needs a look to see how it handles that.

In the query-string builder, the List<string> case indexes [0] unconditionally. AppendIfNotNull guards only against null, and the interpolated string is evaluated before that call, so an empty list throws ArgumentOutOfRangeException. I'll skip the append when the list is null or empty, using IsNullOrEmpty. The existing behaviour of sending only the first element stays as it is. Tests should cover a response with no Location header and a filter with an empty list, and should check that a non-empty list still produces "&key=value".